Two UI tests drive the same save-document dialog the same way: once its matter tree loads, they select the fourth child of the single root, which is case 1001, and press save. One test does this with its own hand-rolled polling timer. The other repeats the same steps inline. The step should live in one place and use the shared dialog helpers, so both tests stay in step when the dialog changes.

In the LegalNetLib test, SavingInACaseInsertsItsRowAndGivesTheDocumentsPath starts a 200 ms WinForms Timer. On each tick it searches Application.OpenForms for a frmSaveDoc and digs out the MatterTree's private "tv" TreeView. It waits until there is exactly one root with at least four children, then stops the timer, selects Nodes[0].Nodes[3] and calls PerformClick on the "metroButtonOK" field. The Word add-in test already gets this through Ui.When<frmSaveDoc> with a lambda that returns false until the tree is ready and then calls Ui.Click(form, "שמור"). That means the same logic exists in two forms, and one of them ties itself to the button's field name rather than its caption.

I'll pull the predicate out into an internal static SaveInTheFirstCase(frmSaveDoc) on this test class. I'm not giving it a separate helper class, because it belongs with these dialog tests and the add-in test can call LegalNetLib.DialogTests.SaveInTheFirstCase directly. Both tests then go through Ui.When, and I drop the local timer. The readiness check stays exactly as it is: Count != 1 or fewer than 4 grandchildren returns false, so When keeps retrying. Nothing calls the method before a form exists, so the null-form check is no longer needed. The tests themselves stay the proof: the LegalNetLib test must still insert the row and return the path, and the add-in test must still save to the expected location.